The people and vehicles passing outside the salon window look wrong. They seem to move outside the strip between the outdoor walls and the room, and they seem to head the wrong way from the end they spawn at, so they never cross the window properly. I want every passer-by to stay between the outdoor walls and the clock in depth, and to walk from its spawn point across the window. Two passers-by in the same lane should travel in opposite directions. The current combined test for the clock, outdoors, passers-by and radio is too loose to catch any of this.

The current salon test packs four things into one method: the clock's hour hand, the outdoor wall colour, one passer-by, and the radio. For the passer-by it checks the colour, checks that its sound plays only when soundClip is non-empty, waits 8 seconds, and checks that it moved and that one or two exist. It never looks at where the objects sit in depth, which way they walk, or whether two of them share a lane going the same way. So the visible misbehaviour passes unnoticed.

Two configuration values probably cause it. Each passer-by's zOffsetLeft and zOffsetRight are positive (2.4 and 2.6), and the spawn z is -2.5. These offsets likely push the objects past the outdoor walls instead of keeping them in front. I'll make them -2.4 and -2.6. The two spawn positions also seem to be the wrong way round for how OutdoorObjects assigns goingLeft, so objects start at one end but carry the flag for the other. Swapping spawnPosition1 (to x 4) and spawnPosition2 (to x -16) is smaller and less risky than changing the movement logic. I still need to confirm in OutdoorObjects that an object spawned at spawnPosition2 is the one marked goingLeft.

I'll split the test into three facts so a failure points at one feature: clock and outdoors, passers-by, and radio. The passer-by test starts from Run.Fresh("Salon") and looks up OutdoorObjects so it can read spawnPosition2. Then it steps frame by frame for 10 × Player.FramesPerSecond frames instead of one Wait(8), so in-flight violations are caught. On each frame it checks:
- one or two passers-by exist;
- each one's z lies between the OutdoorWalls z and the Clock z;
- the first time an object is seen, goingLeft matches whether its x is within 0.5 of spawnPosition2.x;
- if two share a layer, their goingLeft values differ.

Some edge cases matter. The first passer-by may be destroyed before the loop ends, so the final movement check keeps its guard for a destroyed object. Every passer-by gets a soundClip from its lowercased name, so the sound check can assert isPlaying without the empty-clip guard. The spawn check runs only on first sight, because objects move away from their spawn point. Using InRange on z assumes the wall's z is below the clock's. Because of the flipped offsets, that ordering is worth confirming in the scene.